When the settings panel is open in the right panel and I press Settings again, or switch to Promo, the settings button shows the wrong image: it takes on the message button's default look. It should go back to its own normal settings image.

In the PanelStatus.OpenSettings branch of the button handler, the reset for settingsButton calls setBackgroundSprite with messageSprites[0]. This happens both when Settings is pressed again, which hides the right panel and sets the status to Closed, and when Promo is pressed, which switches the status to OpenPromo. That looks like a copy-paste slip from the message-panel branch. The settings button therefore ends up wearing the message button's idle sprite. The fix is to use settingsSprites[0] in both places. I'm assuming index 0 is the idle state and 1 the active state, since promo gets promoSprites[1] when it opens.

Other branches probably have the same kind of mix-up, so I should check each reset against its own button's sprite array. A test should open settings, then close it or switch to promo, and assert that the settings button's background equals settingsSprites[0].